The jobs list page's code-behind does not compile, which keeps the device app from building. The page constructs its styles, resources and title binding in C#, but the file refers to namespaces that the project no longer provides. It also uses layout-option properties and a string-path binding call in ways a ContentPage subclass cannot resolve, and it carries a XAML compilation marker that implies markup the page does not use. The file should compile cleanly, and the page should look and behave as intended: styled search bar and header buttons, and a title bound to the view model.

The JobsListPage constructor builds its resource dictionary entirely in code. It creates a SearchBar style and a RadButton header style, registers a group header template, autowires the view model through ViewModelLocator, binds the page title and sets the background colour from a static resource. The style setters for layout options use HorizontalOptionsProperty and VerticalOptionsProperty unqualified, and the title is bound with SetBinding(TitleProperty, "Title").

Both of those fail inside a ContentPage subclass. The layout-option bindable properties are declared on View, and a Page derives from VisualElement rather than View. So the bare names have nothing to resolve to in this class, even though they are perfectly valid targets in a style aimed at a SearchBar or a RadButton. BackgroundColorProperty works unqualified because it lives on VisualElement. The string-path overload of SetBinding is an extension method, and C# only considers an extension method when the call has an explicit receiver. An unqualified SetBinding only sees the instance overload that takes a BindingBase, so passing "Title" fails to compile.

My fixes are minimal and keep the same semantics. I qualify the properties as View.HorizontalOptionsProperty and View.VerticalOptionsProperty, and I call this.SetBinding so the extension resolves. I could instead write new Binding("Title") and keep the unqualified call, but this.SetBinding keeps the short path form and reads the same as the rest of the code. The values stay as they are: FillAndExpand horizontally and CenterAndExpand vertically for the search bar, and the same pair for the header button.

Two imports point at AlviLin.Device.DataService and AlviLin.Device.Foundation.Extensions. Nothing in this file uses them, and those namespaces probably no longer exist in the tree, so I drop them. The [XamlCompilation] attribute also goes. Other parts of the app keep that attribute only on classes that call InitializeComponent against real markup. This page is probably built purely in code, since its templates come from the code-built group header and item-template loaders in the other partial class. I still need to check that no XAML file is paired with JobsListPage before removing it. The same kind of cleanup is happening in the App partials, where members that depend on missing types are being fenced off, so the whole app can build together.

The first check is that the project builds. After that, the page should be constructed and its resources inspected. SearchBarStyle and HeaderRadButtonStyle should each carry setters whose Property is View.HorizontalOptionsProperty and View.VerticalOptionsProperty with the expected LayoutOptions. Setting the view model's Title should update the page's Title, which confirms that the binding resolves against the autowired binding context.